When an item's bounds change and the NTS-backed quadtree index is asked to reindex it, the item is not found under its new location. A query over the moved item's new bounds should return that one item, and the index count should stay at one. Today spatial queries go stale after an item moves.

Right now `ReIndex` on the NTS quadtree builds an envelope from the item's current bounds. It removes and reinserts `node` under that envelope. Removal matches on both the envelope and the item, so it only works if the envelope equals the one used at insert time. After a move, the item sits under its old bounds, which nobody remembers anymore. The remove probably misses, and the item may end up stored twice. There is a second mismatch too: `ReIndex` works with `node`, while other paths probably store `node.Indexable`. That still needs a look, but `Overlapping` should return the item itself.

I will remove using an envelope spanning from `double.MinValue` to `double.MaxValue` on both axes, so the whole tree is searched. Then I insert `node.Indexable` under the current bounds. Keeping the old bounds per item is another option, but it means extra state.

The test adds an item, translates it by 1000 in each direction, and reindexes it through an `Indexer` node. It then asserts that `Count` is 1 and that an overlap query around the new position returns exactly that item.